The shared color palette class `DraraDex` gets a clearer name, `BrandColors`. Right now, plugins and device-browser controls all refer to palette entries through the old, unclear name, so these callers need to move to the new one. That includes the PTZ autotracking overlay, which draws trigger zones and tracking objects. The rename must not change any color that appears on screen.

In the PTZ autotracking overlay, `this.ConvertColor` is called on three palette entries. Trigger zones are filled polygons keyed by `ProfileId`, drawn in `DraraDex.Yellow4` at opacity 0.5, and use the same yellow for their `MouseHoverEffect` color. Tracking objects default to `DraraDex.Blue3`. They switch to `DraraDex.Red` when `obj.Tracking` is set, and that branch also sets `shapesToSend.Tracking` and `TrackedObjectId`. The colors are fine; only the class name is being retired. Every one of these references therefore has to point at `BrandColors`, and the member names stay the same.

I'm doing a straight qualifier swap rather than adding a compatibility alias or re-mapping colors inside `ConvertColor`. A plain rename keeps every call site readable and leaves nothing stale behind. The same swap has to reach the microphone timeline ribbons, the device-browser tab and underline controls, the compatibility report icons, the update-notification theming, and the wizard buttons. I should search the whole solution for any remaining `DraraDex` reference, including designer files, and confirm that `BrandColors` exposes `Yellow4`, `Blue3`, `Red` and the other members with the same values. A test can pin that the zone, hover, default-object and tracked-object colors are unchanged.